Several behaviours of the data proxies are untested, and some are probably wrong. When a view proxy built over a table's default view is garbage-collected, it must leave that view working for everyone else who uses it. Building a data set's schema (tables, constraints, relations) must not count as pending changes. Locate must still find existing rows after a new row has been added, and after an added row has been cancelled. Each of these needs a test so regressions show up.

The existing tests build a table through the proxies, run SQL, enumerate rows and move a view, but none of them covers a proxy's end of life or a pending new row. One case worries me. A DataViewProxy constructed with `false` as its second argument appears to wrap the table's shared DefaultView instead of a view of its own, though I still need to confirm that flag's meaning. If the finalizer disposes whatever view the proxy holds, collecting that proxy would break DefaultView for the DataTable and for any other proxy using it. The fix probably belongs in the proxy's cleanup, which should release only a view it created. What I need here is a test that proves the shared view survives.

To get a real collection I create the proxy in a separate helper method, ForgetDefaultViewProxy, so no local in the test keeps it reachable. I call MoveFirst on it so it actually touches the view. Then I force GC.Collect and WaitForPendingFinalizers, add a row to the table, and assert that DefaultView.Count includes it. A disposed or detached view would not report that count.

For the schema case, GetChanges on both the data set and a single table should return null right after AddRelation, matching plain ADO.NET, where an unchanged set returns null rather than an empty copy. For Locate, an added row probably has null fields. Comparing those must not throw or stop the search, and after CancelEditRow the cancelled row must not break the search either. I also want the connector test to check that GetCustomerListAsDataSet returns the same table the connector's DataSet holds, not a copy.